A FailureException's message formats its arguments in the current culture. A decimal like 2.5 reads "2,5" on a German machine and "2.5" elsewhere. The same failure should produce identical text on every machine, so messages can be compared and searched reliably.

Today AsString hands the object array straight to String.Join. That calls each argument's ToString, which formats numbers and dates with the thread's current culture. The FailureException message is probably built through AsString, so its argument list drifts with the host's locale. Under de-DE a double 2.5 comes out "2,5". A comma inside one argument also makes the semicolon-separated list harder to read. I keep the null-array guard returning an empty string. I then convert each value with Convert.ToString(value, CultureInfo.InvariantCulture) before joining. Convert.ToString handles null elements and respects IFormattable, so strings and integers read the same as before while numbers become stable.

The existing test only passes a string and an int, which hide the issue. I'll add 2.5 to the arguments and switch CurrentCulture to de-DE inside try/finally so the original culture is restored. The expected message then ends with "disk;7;2.5)". I'll also check that ToString still matches the Message.